Nothing in the gameplay test suite covers the meta-progression rules for skins and abilities today. I want a test that pins them down. A skin moves from locked to unlocked to purchased. Unlocking a skin that is already bought must never drop it back to merely unlocked, and unrelated skins must stay locked. An ability must report as unlocked once it has been unlocked. Otherwise a future refactor could quietly take bought skins away from players.

Skin state probably lives in the fact system under a key built as "skin_status_" plus the skin name. Ability unlocks probably read facts such as MetaProgression.GrappleUnlocked. Because facts persist across tests, I first reset the two skins and the grapple fact to 0 so each run starts from a known locked state. I reset them through FactSystem.SetFact with the same key pattern instead of adding a reset helper to SkinManager. That keeps the production code unchanged. The test does depend on the key format, and I need to confirm it matches what SkinManager actually uses.

The test calls UnlockSkin on Weeboh and checks that it reads Unlocked while Clown stays Locked, which catches an unlock that spills over to other skins. Next it purchases Weeboh and unlocks it a second time. The status must still be Purchased. That edge case matters most, because a naive UnlockSkin that simply writes the Unlocked value would demote a bought skin. For abilities, the test asserts Grapple starts locked, calls MetaProgression.Unlock, and then expects IsUnlocked to be true. It goes into the existing GameplayTests class, which is disposable and probably handles shared teardown.